Several FHIR data-object classes store a method's result in a throwaway local, sometimes named `test`, and then return it on the next line. This adds noise and looks like leftover debugging. Tidy these methods so each returns its value directly, with no change in behaviour.

In `FhirDataComposition.MapToDto`, the LINQ projection over `Compositions` builds one `CompositionDto` per composition, casts each to `BaseDto`, materialises the list, puts it in a local called `result`, and then returns that local. The same pattern appears in the `SerializeData` methods of the medication-related data objects, where the serialized JSON goes into a variable named `test` before being returned. The temporaries do no work. The name `test` in particular reads like debugging that never got cleaned up.

I'll return the expressions directly. The projection, the `Cast<BaseDto>()`, the `ToList()` call and the serializer arguments all stay exactly as they are, so order, contents and the empty-collection result are unchanged. Other data-object classes in the project probably follow the same pattern and need a look too. Existing tests of `MapToDto` and `SerializeData` should still pass without edits. Worth keeping: an empty `Compositions` still gives an empty list, and serializing with nothing added still gives an empty JSON array, not null.